Deck A has no working way to build its audio chain or to start playing. The one routine here, meant to draw a deck's waveform, draws nothing: it closes the deck, clears its pictures and picks a cache path it never uses. Deck A needs the same chain as deck B (equalizer, SoundTouch tempo/pitch, notification stream feeding the meters and beat detection), and it needs its start modes: plain start, start on deck B's next beat, beat-synced start, and an automix handover from deck B. Until then, deck A cannot be mixed against deck B.

Today this part of the class holds only DrawWaveform. It is an Async Sub that builds a 305x30 bitmap it never uses. It closes deck A or deck B depending on whether the path equals SongA, and any other path counts as deck B. It nulls that deck's waveform bitmaps and picture boxes. It then starts a Task that prepares a bitmap header and colour values and chooses a cache path from extpicture, and it ends there. The result is that every call closes a deck and wipes its display. Deck A itself has no routine that initializes _soundOutA or starts it, so its setup and its start modes are probably missing wherever they are used.

I want deck A built the same way I am now building deck B. GetEqualiserA(SongA) prepares _equalizerA. I append a SoundTouchSampleSource driven by _pitchShifterA and wrap that in a SingleBlockNotificationStream. I hook its SingleBlockRead to OnSingleBlockRead so the meters and beat detection see every block, then initialize _soundOutA with the stream as a wave source. Deck B's old setup decoded the file twice and could only create its DspLib.PitchShifter after Initialize, because it needed the output's sample rate. Putting SoundTouch inside the chain removes that ordering problem and the duplicate decoders, so I prefer it to keeping the post-Initialize shifter. The headphone output keeps its own chain, which Button5_Click builds.

The start paths come in layers. The plain start plays _soundOutA, and also _soundOutAH when a headphone output exists. AutoBeat looks at deck B: if _soundOutB exists and is playing, it records beatIndexB and sleeps in 1 ms steps until the index changes or 2000 ms pass, then starts. If deck B is not playing, it starts at once. Beat sync sets Program.MixAB to True, so the deck A timer can keep the beats together, and then uses the AutoBeat start. Automix checks whether deck B is playing. If it is, it calls AutoMix1_Click through Me.Invoke, so the handover runs on the UI thread. If not, it just starts deck A.

There are edge cases to weigh. The AutoBeat wait blocks whatever thread calls it for up to two seconds, so callers should probably run it off the UI thread. beatIndexB must be advanced by deck B's notification handler, which runs on the audio path. The two-second cap guards against deck B playing silence, where no beat ever arrives. The automix start reads _soundOutB.PlaybackState without the Nothing check that AutoBeat has, so I still need to confirm that deck B's output always exists when it runs.

Other things change alongside this. Deck B gets the matching equalizer, SoundTouch and notification-stream chain, and its headphone chain gets its own SoundTouch source at 48030 Hz. The microphone's readThread needs a loop that pulls samples through notificationSourceMic. ListView loading needs a UI-thread step that re-enables the list. Several Image.FromStream calls become Drawing.Image, probably to avoid a name clash. The TimerMixA and TimerMixB fields go away.

A test should pin down several behaviours. After deck A is initialized, _soundOutA is fed by a notification stream whose blocks reach OnSingleBlockRead. The plain start plays the headphone output only when it is not Nothing. AutoBeat returns immediately when deck B is stopped, and within about two seconds when deck B plays without a beat change. Beat sync leaves Program.MixAB True. Automix routes through AutoMix1_Click only while deck B is playing.